The SVG tile rendering code works, but many of its names say the wrong thing, so anyone reading or changing it is misled. The helper that reads a resource file returns its entries yet is named as if it returned resource names. The width and height locals are swapped, which a comment has to explain. Parsed coordinate arrays are called separators, and a success flag is called a mode. I want these names to match what they hold, and the redundant steps around them cleaned up, so the code reads correctly. The rendered tiles must stay exactly the same.

The file loads an embedded .resources stream picked by a substring match on Category. It then loops over its DictionaryEntry items and turns the SVG bytes into a Bitmap. The private helper that returns those items is called GetResourceNames, and its doc comment says it returns "Assembly resource names". It actually returns the entries of one resource, keys and values together. The real resource names come from GetManifestResourceNames in the loop just above, so having two "names" concepts side by side is confusing. I'll rename the helper so it says "entries", fix its summary and returns text, and update both callers in the icon loops. I'll also fix the comment that says a missing resource makes the helper fail on a null stream. The method is private, so it has no callers outside this class.

The worst name is in the bitmap setup. ImageHeight is parsed from the "width" attribute and ImageWidth from "height". They are then passed to new Bitmap(ImageHeight, ImageWidth), and that call is right only because the names cancel each other out. A comment is needed to warn about it. I'll give each local the attribute it holds and pass them as Bitmap(ImageWidth, ImageHeight). The canvas keeps the same size, and the warning comment can go. Any non-square SVG is a good check: the canvas width must still come from the width attribute.

In the element collection, one list named pathsegments is reused for circles and rects as well as paths. Each loop also does `path as XElement` on something that is already an XElement, because Descendants yields XElement. I'll call the list elements and loop straight over typed XElement variables. The cast can never give null here, so dropping it changes nothing. The order stays the same: paths first, then circles, then rects, and Items.Clear() stays before them.

In the draw loop, every `Separator` array holds the numbers after splitting on commas, not the separators themselves. I'll call it Values in the path, circle and rect branches. BuildMode is really "the whole path was understood, so fill it". It turns false on an unknown command, so Parsed describes it better. The FillType local holds a constant that is used once, so I'll pass FillMode.Alternate straight to FillClosedCurve with tension 0 as before. The index meanings stay as they are: rect index 3 is width and 2 is height, and circle index 2 is the radius. I won't change the parsing, the invariant culture, or the i++ steps.

Another file has the same naming problem. In ProcessPath, the regex pattern is stored in a variable called CCMMZ, which is an unclear letter string, while the alternation group also includes L, l and the quote. Renaming it to Pattern fits this cleanup, and Regex.Split is called with the same expression.

This is a behaviour-neutral refactor, so the tests should check that nothing changed. Rendering a non-square SVG should give a bitmap whose Width comes from the width attribute and whose Height comes from the height attribute. Rendering a known tile with paths, circles and rects should give the same pixels as now. A path with an unknown command should still draw its lines without the fill. I also need to search the project for GetResourceNames, to be sure nothing else, reflection included, used the old name.